While a datafeed read is still running, the Read Now button becomes clickable again as soon as the periodic status check runs or someone presses the database connection test on the Setup tab. Clicking it then would start a second read on top of the first one. Read Now and the timer should stay off until the running read finishes, and then come back on.

Two places set the timer and button state. One is ToggleEnabledStatus. The other is the routine that runs after the database check and sets pictureBoxDBStatus. Both assign timerDatafeed.Enabled and radButtonReadNow.Enabled from dbOK && enabled and nothing else. So a status check or a database connection test that lands while bgWorkerDatafeed is working turns both back on, even though a read is in progress. The worker's completion presumably re-enables them later, but that still needs a look. I add !bgWorkerDatafeed.IsBusy to both assignments. That is simpler than disabling and re-enabling around each check, and it keeps one rule in both places. I also update the doc comment on ToggleEnabledStatus.

The test needs a read that stays busy on purpose. I open a separate non-pooled connection and hold LOCK TABLES traffic_tag WRITE, so the worker's read blocks until that connection closes. While the lock is held, I click Read Now and wait for the status image to appear. Then I switch to radPageSetup, click radButtonTestDBConnect, and close the dialog. After each of these checks, the button must still be disabled. Once the lock is released, it must become enabled again.